Adding an attachment to a tooth in aligner planning ignores the thickness it was asked for: it always comes out at the default height. The attachment should take the requested thickness from the start, because its geometry and the resulting plan depend on it.

In AlignStageController, the method that places an attachment on a tooth builds a fresh ToothAttachment without setting anything, then calls createFromModel and updateDynamicAttachment. The method has a `thickness` value available, probably a parameter, but it never reaches the attachment, so `height` stays at its default. createFromModel and updateDynamicAttachment probably read `height` when they shape the mesh, so the fix has to land before they run. I'll set `height = thickness` in the object initializer. Assigning it after createFromModel would mean rebuilding the geometry, and I'd rather not rely on updateDynamicAttachment to correct it.

I still need to check whether other paths that create attachments set height, and whether undo/redo records the thickness. The branch for the first tooth that follows probably uses the same object, so it needs no change. A test should add an attachment with a non-default thickness and assert that its `height` matches. It should also assert that the value survives undo and redo.